The library sprinkles nullable reference annotations such as `object?` and `string?` through code that is not compiled in a nullable-enabled context. The build produces warnings (or errors on older language versions). The converter interface's signatures should compile cleanly without changing how null values are handled.

The converter interface, probably `IConfigurationPropertyValueConverter`, declares `ToValue(Type, string, out object?)` and `ToString(object?, out string)`. Since nullable reference types are not enabled for this code, the `?` on reference types only triggers the "annotation used outside a nullable context" diagnostic. The same pattern appears in the loader's `valueConverter` parameter and in `ComputeStringHash`. I could turn on `#nullable enable` instead, but that would force annotation work across the whole library. Stripping the markers keeps the code oblivious and consistent.

Runtime behaviour does not change. A null value can still be passed to `ToString`, and `ToValue` can still produce null. The implementing classes still need a look so they match the interface and carry no stray `?` of their own. A clean build with no nullable-context warnings is the real check. A test should pin down that converting a null value behaves the same as before.